A headset started with -direct (a Rift, say) comes up in the Initial state, but its menu is hidden at startup. That takes away the Skip button it needs to leave Initial, so the headset can never reach Running. The headset's menu should stay visible at startup until the first state change hides it, so a direct headset can skip calibration and run.

At startup, Program turns off every panel of the desktop UI and then the headset's panels and dialogs from HMDUIManager, so that nothing shows before the first state change. The second loop over GameObjects includes hmdUI.MenuRoot. For a -direct headset that is a problem. It sits in Initial, and its way out is SkipCalibrationButton, which lives under MenuRoot. With the root inactive, the button can't be clicked, and the state never advances. The fix is to leave MenuRoot out of that list. The other roots (CenterPanel, BackgroundRoot, CalibrationRoot, FilesUIRoot, ButtonGrid, EnterCodeUI) stay hidden as before. I'm relying on the first state change to hide the menu root, which the comment will say. That is probably how the state handling treats MenuRoot, but I should confirm it, so that non-direct clients don't end up with a stray menu.

To pin this down, I'm adding a VR test for an OCULUS_RIFT client. It starts the scene and clicks SkipCalibrationButton under HMDUIManager.Instance.MenuRoot. Because a direct hand has no fingertip, the click goes the way the laser's event system delivers it. The test then asserts that the state is Running. The current state is a private static field on ApplicationUIState, so StartTests needs a small reflective State() helper to read it.